Pages currently save a job by writing its files themselves, and some of them do it from a worker thread. Two saves can run at the same time and write over each other. Saving should go through one place, and only one save should run at a time.

This class already acts as the entry point that pages use for navigation, for example OpenUploadPage calling ShowPage on GetInstance(). It gives pages no shared way to save a job, so pages probably call FileSystem.SaveJobToJambscan directly. When two of those calls run at once on different threads, the job files can end up half-written or mixed. I am adding a static SaveJob(Job) that wraps FileSystem.SaveJobToJambscan(job, false) in a lock on a private readonly object kept just for this. I am not locking on the type or on the job. Locking on the job would still let two different jobs write at once, and I don't know whether they share files. A private object also keeps outside code from taking the same lock.

The false argument is hard-coded. I still need to check what it means and whether any caller needs true. Each page that saves on its own has to be moved over to SaveJob, or the lock does nothing for it. The lock makes saves wait rather than skip. A test should start two SaveJob calls at the same time and check that they do not overlap and that the saved file is whole.